The switch network line throws errors every frame once one of its linked action objects is destroyed or left unassigned. Its grey-to-red progress gradient also renders wrongly. The line should keep updating for the remaining objects, and the colour keys should be evenly spaced so the fill shows progress correctly.

In Update, SwitchNetwork loops over ActionObj and calls Line.SetPosition(i+1, ActionObj[i].transform.position) without checking the entry. If any element is null, because it was destroyed or never assigned, this throws every frame and the rest of Update never runs. A null check around the SetPosition call is the smallest fix. It leaves that vertex at its last position rather than trying to rebuild the line, which is probably acceptable for now.

The gradient code gives grey keys a time of count/PerUnitCount. That is the same value for every grey key, and it is probably integer division. Red keys use i * Intervals + CurInterval / PerUnitCount, which can go past 1 or fall out of order. Either way the keys collapse or land out of range. I give every key a fixed time of i / 7f so the eight positions are evenly spaced from 0 to 1, and only the colour shows progress. Switch has the same gradient logic and needs the same change. A test should check that key times rise monotonically within 0 to 1, and that a null ActionObj entry does not throw.